Several tutorial sequence states put a value into a local variable and use it once on the very next line, for example a Task looked up from m_actionTaskDict and then returned. This adds noise. Inline these one-shot locals so the methods read more directly, with no change in behaviour.

In Incarnam1BattleSeqState the method keyed on getCurrentActionID has two places that store m_actionTaskDict[getCurrentActionID] in a local Task named returnTask and then return it. One sits after a ContainsKey check. The other is the shared body of a switch over cases such as IndicateElementCorrelation and HeroicRushIndicate. Returning the indexer result directly gives the same result, and when the key is missing the indexer still throws as before. Inlining also removes the case-level local declaration, so the name cannot clash with other declarations in the switch.

The same pattern appears in the Incarnam2 and Incarnam3 battle states and in the unit summon, enhance, evolve and skill upgrade states, where a UIMenuDrop local is only used to call OnMenuClicked. I am changing those too, so the cleanup is consistent everywhere. In the Incarnam3 battle state, onEnterState assigns the result of Task.Create to a local named task that, within the lines I have, is not read again in that method. I will call Task.Create without the assignment and check that nothing later in the method refers to it. There is no behaviour change to test. The existing tutorial flows should still return the same tasks and open the menus as before.